Edits typed into the sixth elementary-school box in the main-income child education section (maininc_chi_edu_ele_school_val6) are never saved. Leaving the box does nothing. The value is lost, and it should be committed to the dataset and stored like the other education fields.

The control maininc_chi_edu_ele_school_val6 is declared WithEvents. Its sub maininc_chi_edu_ele_school_val6_Validated calls Eme_chi_edu_tbl3_6BindingSource.EndEdit() so the pending textbox value reaches the dataset for UpdateAll. The sub has no Handles clause, though, so nothing ever calls it. In VB the name alone does not wire a handler. The fix is to add Handles maininc_chi_edu_ele_school_val6.Validated. I prefer that to an AddHandler call in the constructor or Load because the field is already WithEvents, and this keeps the wiring next to the method. I also need to check that no AddHandler elsewhere already attaches this sub; if one does, the handler would run twice.

The same missing clause shows up on many sibling Validated handlers in other partial Form1 files. These are the maininc, maineme, subinc and subeme college and elementary boxes, plus the chi_edu ones. They all need the same fix. A test should enter a value, move focus away so Validated fires, and check that the bound row holds the new value after the save.